Several proxy classes in dotNETSpy.Proxy compute a playback point or read a grid's DataSource through needlessly verbose code. There is a throwaway temporary for a rect's center point, and a DataSet lookup that is type-checked and then cast again. Tidy these spots so they read plainly, without changing behavior.

In this file the playback-point method calls ProxyUtils.GetRectCenterPoint(RectPlaybackPoint), stores the result in a local named center, and then assigns that local to ptStart and ptEnd before returning 1. The local adds nothing, so I can assign the call's result straight into the chained assignment. The same pattern, with locals like ptReported and ptxx, turns up in the checked-list, tab control and listbox proxies, so I am simplifying those alongside this one to keep the classes consistent.

The DATATEST_VISIBLE_DATA branch first declares ds as null, tests m_dg.DataSource with "is DataSet", and then does "as DataSet". A single "as" already yields null for a non-DataSet or a null DataSource, so the guard is redundant and the ds != null check still covers both cases.

Neither rewrite should change behavior. A test should confirm that both ptStart and ptEnd still equal the rect center. It should also confirm that a DataSource that is not a DataSet still skips GetDataFromTable.